The locked-boss-room map check lives in its own test, which repeats the whole run setup only to show that the map tab is shut while a boss is awake. The main run test never covers a boss locking its room and then being beaten. So nothing checks that defeating the boss reopens the room and gives the map back. I want one continuous run test. It should wake the boss, confirm the map tab is locked and that the Map button toggles the window shut, then kill the boss, wait for the room to unlock, and go on to the normal map checks.

The separate test for the locked map starts in the basement, enters the forest and walks the shortest path to `level.Map.BossNode`. It then spawns "Enemy/Towser" at (0, 3, 0), calls `Active()` on its `BossObject`, presses Map, and checks three things: the top UI is a `UITab` whose first item has its `lockGO` active, stepping one tab back leaves no `UIMapBig`, and a `UIPack` remains. The main run test probably ends its walk in the same boss room, since the code just before its map check comes after a loop over the path. It then opens the map and checks the explored rooms, so the two tests share a long setup and each covers only half of the boss story.

What is missing is the other half: the room opening again once the boss is beaten. The main test never wakes a boss, and the locked-map test stops while the boss is still alive. I fold the locked-map checks into the main test right before its existing map section, keeping the boss in a local `boss` so I can damage it later. I then delete the standalone test. I prefer this to adding the unlock step to the standalone test, because the main test goes on to check the map after the boss room. The unlock has to happen first for that map to open at all, so the full run is the natural place for it.

In the merged flow, after the locked checks I press Map a second time and assert that `TopUI` is null. That replaces the old `UIPack` assertion. This matters because the window has to be shut before the later `Press("Map")` in the existing map section, otherwise that press would close the tab instead of opening it. Checking that the button really toggles the window away also covers the Map input directly, rather than only inferring the pack is still showing.

To beat the boss, I register a listener for `UnlockRoomEvent` on `EventDispatcher.Instance` that sets a flag. I then call `boss.OnDamage` with a `DamageInfo` from `Faction.Player` and damage 99999, far more than the boss should have. The unlock may not fire on the same frame as the damage, because death and room handling are probably spread over frames. So I use `EngineHost.RunUntil` with a 5-second limit, and its failure message is "the boss room stayed locked" so a hang is easy to read. One edge case: the listener is never removed, so whether a listener left on the dispatcher leaks into other tests still needs a look.

The merged test should pin down the order of the whole sequence. While the boss is active, the map tab is locked and stepping back does not open `UIMapBig`. A second Map press closes the tab window. Beating the boss raises the unlock event in time. After that, the existing map assertions about explored rooms, the framed current room and the marked path must still pass, which shows that the lock is fully lifted.